Column widths and row heights in the OpenOffice connector are converted with the magic numbers 0.1864 and 0.0355, repeated in several properties across files. If one copy is tuned and the others are not, widths and heights drift apart. The factors should be defined once and shared.

Today the column width getter here reads the UNO "width" property, which is in 1/100 mm. It divides by 1000 and then by 0.1864, and the setter multiplies by the same two numbers before truncating to int. The same 0.1864 appears in the range-level column width property, and 0.0355 appears in the row height property and the range-level row height. Each literal is an independent copy, so changing the calibration means finding every one.

I'll reference a shared constant, Consts.CoefCol here, with CoefRow for rows. The range file refers to CoefCol and CoefRow without a prefix, so I need to check how that class reaches them. Probably it inherits from or is itself the class holding the constants. The values must stay exactly 0.1864 and 0.0355 so results don't change.

A test should pin that a width of 1864 still reads as 10 and that setting 10 writes 1864. For rows, 355 should read as 10, and setting 10 should write 355.